The font list box unit has no start-up of its own, so nothing makes sure the units it builds on are ready before it is used. It also pulls in several units it does not need, such as the font dialog, system hook and system units. I want the unit to start up cleanly in the right order, the same way the neighbouring font, font-size and drive combo box units now do, and to depend only on what it really uses.

Right now the ZALNETORFontListBox namespace holds only type declarations, such as the TLMDFontListExampleAlign enum. It imports ZALNETORFontDialog, ZALNETORSystemHook and ZALNETORSystem, and I don't expect it to use any of them, though I still need to check that by building. It also has no Unit class, so nothing can force Borland.Delphi.System or the font combo box unit to run its class constructors before this one. The font combo box and font-size combo box units are being filled in with class constructors that chain through RunClassConstructor, so this unit should follow the same pattern. Otherwise a later control here could run before its dependencies are set up.

My plan is to add a public Unit class whose static constructor runs the constructors of Borland.Delphi.System.Unit, ZALNETORFontComboBox.Unit and ZALNETORCustomListBox.Unit, in that order. For that I need System.Runtime.CompilerServices imported. I'm keeping the chain explicit, like the sibling units do, because the CLR gives no ordering between types on its own. I also need to confirm that ZALNETORFontComboBox.Unit and ZALNETORCustomListBox.Unit really exist. A test should check that touching this Unit type initializes both of them first, and that the project still compiles once the three unused imports are gone.